Pressing the "next" button twice during a scene change can show the interstitial ad twice. Each transition should show at most one ad, and only when an ad is due. The test should catch duplicate shows instead of only checking that one exists.

The test currently clicks `next` once, then asserts only that `Advertisement.Asked` contains "Show defaultVideoAndPictureZone" exactly when `ad` is true. A `Contains` check can't tell one show from two. It also says nothing about other "Show" requests when no ad is expected. So if the button handler starts the transition again on a second press, the ad may be shown twice and the test still passes. I want the test to double-click, which is what an impatient player does, and then require an exact sequence. The filtered list of asks starting with "Show" must be exactly the single default-zone show when `ad` is set, and empty otherwise.

The runtime side probably needs a guard so that a transition already in progress ignores further clicks. That part still needs a look. The rest of the test stays as it is: the fade timing, the hit sound, and reaching build index 3.